When Windows launches the app at login but the user has turned "start at login" off, the log says the app is closing, yet the process keeps running with no UI. Separately, on a normal launch, the view-model locator should be registered before anything that depends on it runs.

Today, if StartupOptions.UserLogin is true and UserSettings.Default.StartAtLogin is false, startup logs "Start at login is disabled for the current user. Closing the app." and simply returns. Returning from startup does not end a WPF application, so the process probably lingers in the background with no window. I'll call Shutdown() before the return. It lets the normal exit path run, including log flushing and exit handlers, which a hard process exit would skip.

I also want the "Locator" application resource set in code, using the ViewModel namespace's DravoliaServiceLocator. That resource is probably what registers services in SimpleIoc, such as ErrorService and the controller server validator. I'll set it only after the early-exit and after-update branches, so a login launch that quits never builds the container. It goes before MagicLinkExecutor.Listen(), because link handling probably resolves those services. I still need to check whether App.xaml also declares a Locator, since that would construct it twice, and whether AfterUpdateAction relies on anything from the container.

Tests should check two things. A login launch with the setting off should terminate the process. A normal launch should have Locator available before the first window and before magic-link handling.